The test suite covers the one-body imported DXF export but has no test for the multibody variant, the SheetWorks_v25r1.AutoDXFImportedMultibody command. The command takes an imported part holding several bodies: identical plates, a thinner plate, a tube and a small block. It should count the identical plates, sort them, convert them, and write one DXF per group, named by the user's quantity-then-thickness setting. A test should check the file names and the size of one output. Separately, the one-body test keeps a dialog list it never uses, and that should be tidied.

The existing one-body test saves an assembly with an imported component, turns on SousDossierDXF, runs AutoDXFImportedOneBody through Answering, and checks a single DXF file under a DXF subfolder and its size of 0.3 by 0.2. It stores the result of Answering in a local list named shown, but never reads it. I will drop that local so the call stands alone and the test reads cleanly.

For the multibody case I build one imported part. It holds two identical plate bodies of 0.3 × 0.2 × 0.003, offset from each other, one cover of 0.2 × 0.1 × 0.002, a tube moved aside, and a 0.01 cube. I set the two name combo settings to the quantity text and then the thickness text. That way the expected names come out as q2_t3 for the pair of 3 mm plates and q1_t2 for the single 2 mm cover. I build the names from Resources.QtyText and Resources.ThicknessAbreviationText, not from literal strings, so the test does not depend on the UI language. I do not turn on the subfolder setting here, so the files should land directly in Folder. The command asks a question, probably whether to go ahead with the conversion, so I answer DialogResult.Yes.

The test should pin down four things. The tube and the small cube produce no file; they are probably filtered out as non-sheet bodies. The two identical plates merge into one file with a quantity of 2. The names sort in order, as returned by DxfFiles. The flattened plate keeps its 0.3 by 0.2 size. How the command decides what counts as sheet metal needs a look if the tube or cube ever yields a file. No production code needs to change for this.